The option covered-securities view model no longer builds after the trading API's enum members were renamed. The freeze/unfreeze request and the covered-securities transfer query still use the old names for the frozen-side values. The panel needs to compile again against the updated API and send the same freeze or unfreeze intent as before.

This view model builds two requests. TRXCoveredSecuritiesTransferQueryRequest always asks with the covered side. The freeze/unfreeze request maps IsBuy to the covered value and the opposite choice to the uncovered value. Both still use TRXOptionCoveredSecuritiesFrozenSide.COVERED_ORDER and UNCOVERED_ORDER. The API now appears to spell these FrozenCoveredSecurities and UnFrozenCoveredSecurities, in the same way that TRXSide, TRXPriceType, TRXOpenClose and TRXMarket members were renamed in neighbouring controls. So I only need to rename the references. The IsBuy mapping and the query's fixed side stay exactly as they are.

I could wrap the enum in a local alias or mapping layer to absorb future renames, but nothing else in the code does that, and the other controls simply switch to the new names. The thing to confirm is that the new members mean the same thing and are not just similar names: buy should freeze and sell should unfreeze. A test should build both requests and assert the Side for IsBuy true and false, and assert the side the query uses. Other callers of the old names probably need the same rename.